In the pick-list query method, the local variable that holds the dialect-specific pick-list SQL is called `tempSql`. That name says nothing about its contents and makes the method harder to read. The variable should have a name that describes what it holds. Behaviour must not change.

The method builds the pick-list query in three steps. It picks `getResultPickListOracle` or `getResultPickListSql` depending on `applicationContext.ConnectionInfo.IsOracle`. It stores the choice in `tempSql`. It then wraps that string in parentheses as the "pls" source for `QBuilder`. The comment above explains why the Oracle and SQL Server texts differ: SQL Server needs a CTE prepended. The name `tempSql` hides the fact that this is the pick-list base query. I want the name to match the two constants it chooses between, so `pickListSql` fits.

This is a pure rename. The ternary, the parameters and the `AddSource` call keep their meaning. The only other use of the variable is the `AddSource` call, and it changes with the declaration. Later code that prepends the CTE may also refer to the variable, so I need to check the rest of the method for any remaining `tempSql` before I build. No new test is needed. Existing pick-list tests on both dialects should pass unchanged.